The conversion helpers in the VELDERA namespace (vector, quaternion, hex string, and float/byte array conversions) are hard to read. Locals have names like `num`, `num2` and `si` that say nothing about what they hold. One local in `ChangeToMQuaternion` has exactly the same name as its type, `MQuaternion`. Several methods copy a result into a temporary only to return it on the next line. The float-to-byte loop hardcodes a width of 4 even though a byte-width value is already available. I want these methods to read clearly while every input still produces exactly the same output.

These helpers convert between Unity types and the project's own `MVector3` and `MQuaternion`. They also convert a space-separated hex string into a byte array, and move floats to and from raw bytes through unsafe pointer copies. The logic itself is simple. What makes it hard to follow is the naming. In `ToFloat`, the float being built is `num` and the pointer into it is `num2`. In the byte-to-float array methods, `num2` is instead a pointer into the source buffer. So the same name means different things a few lines apart. The float-to-bytes method fills an array called `si`.

The worst case is `ChangeToMQuaternion`. It declares `MQuaternion MQuaternion = new MQuaternion();` and then assigns to `MQuaternion.x` and so on. C# accepts this, but a reader has to stop and work out whether those are instance fields or static members. I will rename it to `mQuaternion`, which removes the ambiguity. For the pointer code I will name things by role. The float being filled becomes `value`, or `result` in `ToFloat`. In `ToFloat`, its byte view becomes `resultBytes`. The offset pointer into the source becomes `src`. The four-byte output array becomes `bytes`.

In `ChangeToVector3`, `ChangeToQuaternion` and the hex parser, a value goes into a local that exists only to be returned. I will return the constructed value, or `bytearray.ToArray()`, directly. I considered going further and turning `ChangeToMQuaternion` into an object initializer, or collapsing the two nearly identical byte-to-float methods into one. I am not doing either. The goal is readability with no change in behaviour, and merging methods that return `float[]` and `float?[]` is a separate decision. I want every edit here to be a rename or the inlining of a temporary, so it can be checked by eye.

The one edit that is not purely cosmetic is in the float-array-to-bytes loop. Its inner loop runs `for (int j = 0; j < 4; j++)`, while the offset on the line above uses `bytesInSingle`. I will make the inner loop bound `bytesInSingle` too, so the stride and the copy width come from the same place. This keeps output identical only if `bytesInSingle` is 4 in that method. I still need to check its declaration, though given how it sets the stride it is probably 4 or `sizeof(float)`. If it were anything else, the old code would already have left bytes unwritten, so the change would expose that rather than hide it.

Everything else stays as it is. Nothing changes in the `fixed` blocks, the pointer arithmetic, the `byte j` loop in `ToFloat`, or how the hex parser splits and converts tokens. The public method names and signatures also stay the same, so no callers need updating. I still need to make sure no other code refers to these locals by name, for example through reflection or debug strings. Since they are method-local, that is unlikely. The same kind of renaming is happening in other files as part of this effort, but those edits are independent of this one.

Tests should confirm that behaviour is unchanged. Each conversion should round-trip. Going from `Vector3` to `MVector3` and back, and from `Quaternion` to `MQuaternion` and back, should keep every component. Converting a float to bytes and back with `ToFloat` should return the same bit pattern, including negative zero and NaN. The array pair should also round-trip: a multi-element float array converted to bytes and back should give identical floats. The byte array should be exactly four times the input length, with each element's bytes at offset i times four. The hex parser should still turn "0A FF" into {10, 255}.